When a date string is parsed back into a DateTime, the parser returns the wall-clock value as it was typed and ignores the configured timezone offset. The parsed value should be shifted back by that offset, so a date that was formatted with the offset applied round-trips to the same underlying time.

Right now the parse path casts the incoming value to a string. It first tries DateTime.TryParseExact with this.Format, then falls back to a general TryParse. Either way it returns the DateTime unchanged, and if both fail it returns DBNull.Value. The comment above the parse calls even says the result is not shifted by the offset. So any display that added TimezoneOffset minutes when formatting gives back a different instant once it is parsed. The cause is simply the missing inverse adjustment.

The fix is to subtract TimezoneOffset minutes, with AddMinutes(-TimezoneOffset), on both success paths. Doing it on only one path would make the result depend on which parse succeeded. The comment needs updating too. The failure path stays as DBNull.Value. I assume TimezoneOffset is in minutes and that the formatting side adds it. That still needs a look so the signs match. A test should check that format-then-parse returns the original value for both the exact and fallback paths, with a non-zero offset, including one that crosses midnight.